Sales quotes and orders made on their own screens do not come out right. A new quote or order does not open on the sales series set in the configuration, and when it is saved the header's bases, VAT and total are not worked out from its lines the way a delivery note's are. Users need a quote or order they type in to start on the configured series and to be saved with correct per-VAT bases and totals. Tests should also cover both screens end to end, from opening the screen to saving the document.

Today the only code that works out a sales document's amounts is `Procesar` on `SalesNoteMaintenance`. It walks the note's lines and sets each line's `Total` from units, price and the two discounts. It groups the bases by VAT code into at most five slots, with a sixth code folded into the fifth. It then fills the header's `Cod_Iva`, `Porcen_Iva`, `Base`, `Impor_Iva` and `Impor_Rec` columns and the header totals. `SalesQuoteRecord` and `SalesOrderRecord` have no step like this, so a quote or order is probably saved with no totals at all. They also set no series when a new header is made.

Quote, order and note lines and headers share these column names, so I want one routine for all three rather than a copy of the loop in each record. I'll lift the body of `Procesar` into a shared `Totalizar` that takes a `DataTable` of lines, a header `DataRow` and the name of the header's total column. `Procesar` keeps its guard and calls it with "Total_Albaran". Each of the two records calls it from `AntesDeGrabarEnDiscoOMemoria` with "Total_Presupuesto" or "Total_Pedido". Because the routine no longer reads typed rows, every field goes through `CDec`, and a null cell would throw. For that reason the two records give a new line zero in every amount column that the totals read.

Each of the three records should also set `Serie` from `AppState.GeneralParams.SerieFacturacion_Por_Defecto` in `ValoresInicialesCabecera`. That way a new document opens on the configured series.

For notes, a line typed by hand has `Albaran_Tpv` empty, not 0. The check that fills in description, price and VAT should treat an empty value like 0. The delivery note form also needs to run `Procesar` before it saves, so I'll keep a reference to the maintenance object it creates. Under Mono the lines' binding source does not follow a newly added header row, so the header source has to be reset when an item is added. I'll keep the edge cases of the original loop as they are. A line with zero units and zero price still gets its total set but adds nothing to any base. The fifth VAT slot still collects any further codes.

The test should drive each screen the way the menu opens it, not call the records directly. The data setup clears series V41 in the quote, order and note tables. It creates customer 9041 and series V41, which takes the article's VAT, and sets V41 as the default series. It creates articles 90411 at 14.50 with VAT code 41 at 10 % and 90412 at 6.20 with VAT code 42 at 21 %. The helper asserts that the screen shows V41, types number 1, presses F7 and types the customer. It adds two grid rows of 3 × 90411 and 4 × 90412 and presses F5.

Quote and order screens look up no article, so the row helper fills in description, price and VAT itself. Toolbar buttons are reached by reflection on `zFormBase` after letting the message loop run, and the only message collected must be `Traduc(7849)`. Reading the document back should give two lines and totals of 68.3, 9.56 and 77.86. That is 43.50 + 24.80 in bases, and 4.35 + 5.21 in VAT after rounding 5.208.